The world view's lookups for resource deposit buildings and derelict structures no longer build, because world objects now report visibility using the fog-of-war tile visibility states. With the "only revealed" option, these lookups should still leave out structures the fog hides, so players are not shown what they cannot see.

Both lookups pick structures in a LINQ filter that requires a non-null value and structure. Deposits must also pass IsResourceDepositBuilding and not be derelict; derelicts must pass IsDerelict. When onlyRevealed is set, the filter drops a structure whose Visibility equals PCWorldObject.EVisibility.Unseen. That property is now a PCTerrainGridTileVisibilityController.Visibility, so the old enum comparison cannot compile. The closest match to "unseen" is Hidden, so I compare against that and leave the rest of each predicate as it is. I also drop the using for PC.Citizens.JobPositions because nothing in this file needs it now.

The new enum has more states than seen versus unseen, including Invisible and LockedInFog. With this check, only Hidden is filtered out. Whether structures in those other states should count as revealed still needs a look. A test should place one deposit and one derelict under Hidden fog, call each lookup with onlyRevealed set and cleared, and check that the hidden structures appear only when the option is cleared.